The end-to-end test for the additional crew management screen only checks that an already-departed flight's request gets approved, then jumps straight to the "Previous" tab. Nothing checks what a manager actually does on the "Active" tab. The test should drive that list through real touches: approve an upcoming-flight request so it stays open, assign it a seat with the picker, release the seat, and reject it. After each step it should confirm that both the row on screen and the backend record reflect the action. Without this, regressions in the most-used management actions go unnoticed.

Today the test waits for the approved request on flight 1236 to show up in the listing. It grabs the shown view from the tab and immediately picks the second chip to open the "Previous" list, where it looks for the seed's completed DRS request. The active list, built on an MvxRecyclerView with AdditionalCrewManagementActiveAdapter, is never touched. Its row buttons have no coverage: ChangeStatusButton, SeatButton, and the confirmation sheets behind them.

The seed data probably has two useful active rows. One is SMD's, whose flight 1236 has already left, so its approval is sent at once. I can check for that by requiring AcceptedRequestView to be visible with the "submitted" status text. The other is LGP's request, id 902, for flight 1570 two days out. Approving that one should leave it Approved but with process Open. That request is the one to drive.

I keep it inside the existing test, before the "Previous" step, because the active list is already on screen there. A separate test would have to repeat the login and navigation. The comment about the "Previous" tab moves down with its code.

I need a few small local helpers:
- One finds the active recycler.
- One reads a TextView's text by id.
- `Row` polls the visible children for the row whose CheckIn text matches and whose extra predicate holds.
- `TouchAsync` first swipes the button into view with NativeTouch.SwipeToAsync, then touches it. Rows can sit off-screen, or be re-bound after each action.

Because of that re-binding, I never keep a row reference across an action. I look it up again with a predicate describing the state I expect, so waiting and asserting happen in one step. Each UI step is then checked against the backend. A client logged in as luis.martin fetches the management listing for 10234 and picks the entry with Id 902. I check its Status and Process codes, its Seat number and letter, its null Seat after release, and finally that its Status is back to Requested after rejection.

The seat picker is the awkward step. It is a DoublePickerDialog that I find among the showing dialogs. Its two pickers must be set on the main thread. Indices 2 and 1 should give row 3, letter B. I then dismiss it by touching its title text view. That assumes touching the title confirms the choice, which needs checking against the dialog code. I also still need to confirm that Dialog.Showing and Picker.Pick exist in the test helpers, or add them. After the pick, the row should read the AdditionalCrewList_Seat label followed by " 3B".

Edge cases to cover:
- After approval, the row's status button must switch to the Reject label and SeatButton must become visible. That pins the Open-state layout.
- After release, the button returns to the AssingSeat text.
- After rejection, it shows the Approve label again.

I use the resource strings everywhere rather than literals, so localisation changes don't break the test. The confirmations go through TapSheetButtonAsync with the ConfirmApproval, Seat, DealocateSeat, and ConfirmRejection texts. Since the request ends back at Requested with no seat, the later "Previous" assertions about DRS should be unaffected.